The JSON reader code does not compile cleanly. In the ReadListOf… methods, for example ReadListOfPipeline, ReadListOfProject and ReadListOfReferral, each call to ReadList passes only a field-reader method such as ReadFieldOfPipeline. The compiler cannot work out the list's element type from that, so the project does not build. The same kind of ambiguity shows up in the email and entity reader classes and in a few UI and helper call sites. Every method should keep its behaviour and return the same lists (or null). The fix only needs the compiler to accept the code.

Every ReadListOf… method in this reader class hands ReadList a method group: ReadFieldOfOrganisationLink, ReadFieldOfPipelineStage, ReadFieldOfPushRegistration and so on. Each of these is a private method with the shape bool (string field, X x). Some methods return the ReadList result straight away. Others, such as ReadListOfPermissions, ReadListOfProject, ReadListOfProjectWithBulkObject, ReadListOfPushNotificationSettings and ReadListOfPushRegistration, store it in x. If x is not null, they loop over the items. The comment in ReadListOfPermissions says a null result goes straight back to the caller.

The problem is type inference. ReadList is generic in the element type, and it probably takes a delegate whose parameters include that type. C# does not infer a type argument from the parameter types of a method group passed to such a delegate. It can only fix T from other arguments, and here the method group is the only argument. So each bare ReadList(ReadFieldOfX) call leaves T unresolved and fails to compile. The element type is known at every call site, because it is the second parameter of the field reader and the element type of the declared return type. The compiler just will not take it from there.

The simplest fix is to write the type argument at each call, for example ReadList<Pipeline>(ReadFieldOfPipeline) and ReadList<Project>(ReadFieldOfProject). I could instead cast each method group to an explicit delegate type, or change ReadList's signature so T comes from somewhere else. A cast is noisier and repeats the full delegate type. Changing the signature would touch every generated reader and every caller for no gain. An explicit type argument changes nothing at runtime, because it picks the same overload and the same T the code already intends. It also matches the reader classes for email and entity types, which have the same problem. Those call this.ReadList, and I give them the same treatment.

Behaviour has to stay the same in the edge cases. A missing or null list must still come back as null, not as an empty list. The null checks before the foreach loops stay as they are, and so does the ReadListOfPermissions comment about passing null through. Each type argument must match its field reader exactly. If I pair ReadFieldOfPushNotificationEnabledFlags with the wrong type, it either fails to compile or binds to something unintended, so I check each pairing by name.

Other code in the same build has similar problems, and I fix them together so the build goes green:
- In the JSON helper, ObjectToJson and JsonToObject become extension methods.
- The ReadList, ReadSingle and InitializeApiResponse calls there go through AlrivanJsonParsers explicitly.
- In the navigation helpers, Email and Permissions get using aliases that point at Xamarin.Essentials. This matters because this reader's Permissions model would otherwise clash with the Xamarin.Essentials type. The unused CommunityToolkit usings go.
- The named-argument calls to DialogPresenter.Show and ExecuteWithRetry become positional, with null as the first argument.
- AddAudioRecording gets default parameters.
- SelectionInputEditRenderItemView.Create gets explicit type arguments as well.
I still need to check for any other ReadList call with a bare method group in readers I have not edited yet.

A test should check two things. First, the project compiles. Second, for a few representative types, a JSON array parses into the same items as before. I would cover a plain one such as OrganisationTag, and one with post-processing such as Project or PushRegistration, where each item should still go through the loop. A null or missing array should still give null from both the direct-return methods and the post-processing ones.